Values in a supplemental schedule can end up on the wrong detail lines or measure columns. The axes sent to the data provider are not paired with the dimensions the schedule actually keeps, so what comes back does not line up with those dimensions. Each kept dimension should be queried on its own axis, so a value typed into a detail line reads back and saves to the right total.

Right now the loop over dimArray builds two lists side by side. dimArrayList gets one SupplementalDataCubeAxis per kept dimension. axisList is filled from executeCubeQueryRequest.axisList through a separate counter, axisListIndex, which starts at 1 and advances once per kept dimension for as long as it stays below the request's length. The k-th kept dimension is therefore paired with request axis k+1 by position, not by identity. The code's own comment admits rawAxisList can come out shorter than the kept dimensions. Whenever the request's axes are ordered differently, or the dimension at a given slot is dropped, the provider's values get attached to the wrong axis.

I could search the request's axisList by dimensionID for each kept dimension. But dimArray[i] is already that dimension's SingleDimAxis, so I'll add it directly and drop axisListIndex. That keeps rawAxisList and sdcaArray the same length and in the same order. I still need to check that the consumer of rawAxisList expects exactly one entry per sdcaArray element. A test should drive a schedule end to end: add a detail line, type a value, save it, and confirm the value lands on the matching source-table total.